When a recovery item consume call on the locker service is never sent, for example because no session is stored, the failure callback should fire with a clear "missing parameter" error. Today the service reads a response that does not exist, so the caller never receives a clean failure.

In the generated locker service, RecoveryItemConsume's completion handler calls GetContent<LockerRecoveryItemConsumeResponse> on metadata.backendResult.responseObject before it checks metadata.isSuccess. When a backend error comes back, that read probably still works. When the request is never sent, such as when the session parameter is missing, there is probably no response object to read, so the handler likely throws before it reaches the failure path. The fix is to parse the response only inside the isSuccess branch. That branch is the only place the parsed user, player and item data are used. Guarding the read with null checks would be the other route, but it keeps parsing on a path that never needs the data.

The test already covers a backend failure ("no item"). I'll add a second case to it. It deletes PlayerPrefsKey.SESSION, calls RecoveryItemConsume(44, 3, ...) with a success callback that fails the test, waits for the failure callback, and asserts the message "missing parameter session for " + CONSUME. This needs using directives for Cyvarix.Common and UnityEngine.